The saved single-report schedule fixture in the test setup assumes the machine has the data source MarsTest. The schedule form fills its data source list from the machine's ODBC settings. On a clean machine that source is missing, so tests that open a saved schedule behave inconsistently. The fixture should provide it.

SavedSingleSchedule currently writes only to the Access database: the folder, ReportAttr, schedule, destination and parameter rows. The form's data source list reads from the ODBC key, the per-machine list of ODBC data sources. So the list's contents depend on whatever the test machine happens to have installed. A test that expects MarsTest to appear, or to stay selected after loading the saved schedule, can pass on one machine and fail on another. I'll make the fixture register MarsTest itself under LocalMachine's ODBC Data Sources key, with the "PostgreSQL Unicode" driver as its value.

I'll use CreateSubKey rather than OpenSubKey so the call works even when the key doesn't exist yet. The write needs rights to HKLM, so the test environment has to allow that; this probably needs a check on CI. The value stays in the registry after the run. That is harmless, but it would be worth confirming whether other fixtures clean up registry state. Tests should confirm that a loaded schedule shows MarsTest in the data source list.